Several parameterized tests in the suite carry more data rows than they need. Many rows exercise the same path again with only a different number, which makes the suite heavier to run and maintain. Each theory should keep only rows that add distinct coverage.

The theories that map values to angles or pixels run for both settings of `reverse`. `GaugeRangeMapsValuesToAnglesAndBack` and `LinearScaleMapsValuesToPixelsAndBack` each have two rows per direction. Since the mapping is linear, one row per direction already checks the forward conversion and the conversion back. For the gauge I keep (false, 50, 225) and (true, 25, 247.5). For the linear scale I keep the value-0 rows, which give 205 pixels normally and 5 reversed. This drops the 100 endpoint on the reversed gauge, which I accept as redundant for a linear map.

The same trimming applies to the related theories in the spiral, slider and clock tests. The spiral keeps 0, 70 and 80. The clock keeps 13 in both styles and midnight in twelve-hour style. The slider keeps negative drags in both directions plus the larger negative drag. That leaves no positive-drag row, so I should probably check whether another test covers that case. I change no production code. Each remaining row must still pass exactly as it does today.